Playing a sound whose name refers to a local isolated-storage resource fails the first time it is requested, because a brand-new media element is always given the name as an absolute URI. The reuse path also breaks once an element was loaded from a stream. And when playback setup throws, callers waiting on the invoker are never released. Local resources should play on first use, and waiting callers should always be released.

When a media id already has an item, the code compares item.MediaElement.Source.ToString() with fileName to decide whether to reload. If a local isolated-storage resource was loaded through a stream, Source is probably null, and this comparison throws. I'll treat a null Source as "different" so the reload branch runs. When no item exists yet, the create path sets media.Source = new Uri(fileName) unconditionally. Its comment even notes that, unlike the reuse path, local resources aren't handled. I'll mirror the reuse path: when IsolatedStorageUtility.IsLocalResource(fileName) is true, call IsolatedStorageUtility.SetLocalStream. Otherwise keep the URI. I'm not adding a separate helper, to keep both paths visibly parallel.

Both paths wrap setup in an empty catch. When it throws, the invoker's current task never completes, and anything awaiting playback hangs. In each catch I'll call invoker.TrySetResultCurrentTask(true) when invoker is non-null. Passing true matches how the rest of the file probably signals completion, but I should confirm that. Tests should cover: a first play of a local resource, replaying it (null Source), switching from a local resource to a URI, and a failing setup that still completes the invoker's task.